The popup handlers use one-letter locals: `b` for the button in `onNumber` and `p` for the shortened string in the delete handler. This makes them harder to read. Give them descriptive names. The same should happen in the sibling popups. Behaviour must not change at all.

In `onNumber`, the sender is cast to a Button and held in `b`. If it isn't null, its Text is appended to `Numbers` and then `onChangePassword` is called. The delete handler works the same way. It checks `Numbers` for null or empty, puts the shortened `Substring(0, Numbers.Length - 1)` into `p`, and assigns `p` back only when it isn't empty. Neither name tells the reader what the value is. I'll use `button` and `newNumbers`. I'll leave the surrounding logic alone, even though the `Numbers.Length > 0` check is redundant after `IsNullOrEmpty`. Touching it goes beyond a rename.

The other popups have the same habit. Their `onNumber` handlers use `b` for a Button, so those become `button`. The search handlers use `b` for a SearchBar, so those become `searchBar`. Each rename is local, so nothing outside the methods changes. No test is needed beyond confirming that the behaviour matches: digits still append, delete still trims one character, and search still filters.